Several test classes each carry their own private helper that sets up fresh masters with a 9000 contract, uploads one LR billed on a chosen day with given box counts, and checks that the upload reported success. The copies have drifted: one also takes a transit-days argument that every caller sets to 3. The shared shipment setup also keeps a distance, a transit time and a few stored fields that tests hardly use. I want one shared way to get a successfully uploaded LR for a bill date and box counts, and a leaner setup, so the test classes stop repeating this code.

Today `Uploads.SetUp` takes an amount, a loadability, a bill date, a km and a transit-days count. It builds a `Shipment` that copies amount, loadability, km and transit days into public fields, and it passes km and transitDays on to `Masters.Distance`. The one shared shortcut, `Sale(Browser, params int[])`, uses default masters and does not check the upload feedback. So each test class that needs a particular bill date writes its own wrapper. One calls `SetUp` with a formatted bill date, another also passes transit days, and each then asserts "All records uploaded Successfully" on `lr.Feedback`. Three near-identical copies exist, which is the reason for this work.

I will add `Sale(Browser, DateTime bill, params int[] boxes)` to `Uploads`. It formats the date as dd/MM/yyyy with the invariant culture, calls `SetUp` with 9000, uploads the boxes and asserts on the feedback itself. I use `Xunit.Assert` because this helper file may not import Xunit. I will drop the old `Sale(Browser, params int[])` rather than keep both. Its default-date behaviour is covered by passing a date. A `DateTime` overload next to the `Shipment` overload stays unambiguous, because the second parameter's type decides which one is called. Any remaining callers of the removed overload probably exist in files I haven't touched yet, so I will search for them and move them to the dated form.

Trimming `SetUp` means removing km and transitDays and calling `Masters.Distance` with only the state and destination. This only holds if `Masters.Distance` can be called that way and still gives a transit time the invoice test expects. That test's comment reasons from 3 transit days, and every former caller passed 3. So I need to check what `Masters.Distance` uses when no figures are given, and make sure it is 3. I also drop `Amount`, `Loadability`, `Km` and `TransitDays` from `Shipment`. Before that I will confirm nothing reads them. Loadability still reaches `Masters.Vehicle` and amount still reaches `Masters.Contract` through the parameters, so the masters keep those values.

After this, the callers in the other test classes become `Uploads.Sale(b, day, boxes...)`. Their private wrappers and now-unused `System.Globalization` imports can go. The October-day picker in one class stays as a tiny date function. No behaviour under test should move. The existing figures are the check: 9000 contract, the 2000/1000 detention and penalty charges, and the 8250/2750 item split. If those still hold through the shared helper, the default transit time matches what the old explicit argument gave.